The mission-mode tests pass without playing the missions. They move soldiers, crates and hooks by hand, deal damage straight to enemies, and land the helicopter by placing it. Seat limits, soldiers running to the helicopter, the hook and rope, the door gun aiming and firing by itself, coins flying in, the radar switching to the base, convoys acting on their own and dog tags all go untested. The tests should fly the helicopter with the player's controls and let the game do the rest. Modes with no coverage, such as escort, a supply convoy escaping and dog-tag pickup, need tests too.

Right now each test in ModeTests calls TakeOff, then sets up the outcome itself. The soldier test lands on the soldier with LandAt and expects one aboard. The cargo test teleports the crate onto the hook and then makes it kinematic so it follows the helicopter. The attack tests call AddDamage(-1000) on the jeeps. The fast-rope test moves the hook under the soldier. The close-air-support failure test subtracts health from the building parts. So these tests check the bookkeeping in GameManager and nothing about play. A helicopter that can't reach a soldier, a rope that drops its load, or a gun that never fires would still pass.

I want every test to fly. MissionTest gets a FlyTo that taps the thrust keys as a player would and stops at an x and height, when a condition holds, or when time runs out, plus a way to set down at an x. TakeOff takes an optional prepare step on StartGameGUI, so the attack modes can equip the M60 door gun in the door slot before OnPlay. That goes into a TakeOffArmed helper that also sets User.ActLevel. This only works if the engine host knows the real layer rules, so Scenes now defines the named layers and their collision matrix, gives the dog tag a trigger collider, and fills in weapon ammo. Shortcuts like making the crate kinematic were only there because those pieces were missing.

For the soldier mode I spawn four soldiers and assert the helicopter is a Cobra. After one set-down, three should be aboard, the HUD should read "3/3", and one soldier should still carry the "Soldier" tag. That pins the seat limit. Unloading at the base gives three saved with the state still inprogress, and a second trip makes it four and success. For cargo, sinking over the crate must let the hook take it. In flight the crate must hang above a height of 3, so the rope is really carrying it, and it is tagged "Saved" once set down at the base. The build mode gets the same treatment.

The attack modes should show the gun working. Ammo must drop, both jeeps must die while FlyTo waits on IsKilled, and after some seconds User.coins must rise by 6, which means the coins flew to the helicopter. In precision strike only the wanted jeep counts toward destroyed. The radar must have no object for the base zone at first, then switch to eRM_ShowLandingZone and show it. I move the base zones from -30 to -20 so the flights back stay short. For close air support, the shared setup takes convoy, building and optional activator positions. That way one test flies past an activator to wake the convoy, and the other leaves the convoy near the buildings to shoot them to zero health, which fails with FriendlyBuildingsDestroyed.

The fast-rope test gets a second zone that doesn't belong to the soldier. Low over it, once the carrying rope's bounds touch it, saved must stay 0. Over his own zone he lets go and both ropes end empty. That is the edge case the old test could not reach.

I also add tests for modes with no coverage. A supply convoy with stopInOrder off must escape and fail the mission with convoyleft. An escort convoy must reach the end of its route and complete the mission before the landing. A dog tag at a dogtag place must vanish when flown through. The enemy/own-convoy radar test now builds its jeeps with Scenes.Convoy. Loops wait on game state within a bounded number of seconds, so a broken mission fails the test rather than hanging. Every test still ends with NoExceptions.